The invoice entry list form in SELTETOR no longer matches the SoapWS-based invoice types. The MIVOVIA auto-module's stock listing and the edit form's "invoice updated" event both now work with the CdvNotaFiscalSoapWS invoice type. The list form still passes and receives the older CdvNotaFiscalWS type. The form needs to work with the new type again so stock listing and reload-after-save keep working.

Today, when MIVOVIA is chosen, the list form loads the module with PegaAutoModulo and passes the grid's notaFiscalED straight to objAM.EstoqueLista. That object is still a CdvNotaFiscalWS.notaFiscalED. MIVOVIA probably expects the SoapWS type now, so the object is the wrong type. Rather than change how the list builds its invoices, I create a new SELTETOR.CdvNotaFiscalSoapWS.notaFiscalED and copy the existing one into it with Util.FunGen.ClonarObjeto. I declare it As Object, since EstoqueLista is reached through the late-bound auto-module. FrmItensNotaFiscalCompra does the same conversion before CdvTVGNFItens.Inicializar, so the pattern stays consistent.

The handler for frmNotaEntrada.notaFicalAtualizada must match the event's new signature. Its objNota parameter becomes CdvNotaFiscalSoapWS.notaFiscalED, or Handles fails to compile. The body ignores objNota. It just clears the grid and calls Localizar(False), so no behaviour changes there. A test should check two things. MIVOVIA's listing should receive a SoapWS invoice whose fields match the selected row. Saving in the edit form should still reload the list from the first page. I should also check that ClonarObjeto copies the fields that have Specified flags correctly.